The batch search CSV template has a broken example row. The "Contract" row writes its disk list and its description without quotes, and both contain commas, so the row has more fields than the header. Anyone who opens the file in a spreadsheet or strict CSV reader sees the columns shifted. The template should be valid CSV, with one value per header column.

DownloadTemplate_Click builds the template with a StringBuilder. The header is Keyword,Disk,Dedup,Description, and the second data row is Contract,C,D,Keep newest,Example: search C and D drives, keep newest per type. The comma in "C,D" and the one in the description split the row into six fields against four headers. Our own loader probably copes with the unquoted form somehow, which is why this went unnoticed. Excel or any RFC-style parser will put "D" under Dedup. The fix is to wrap "C,D" and the description in double quotes. I could reword the example to avoid commas, but "C,D" is exactly how a user should list several disks, so the example should keep it and quote it.

Quoting only helps if the importer unquotes fields, which still needs a look. Existing user files were probably written from the old unquoted template, so those must still load. The test should become a theory fed both the quoted and the unquoted Contract row. Both should give three rows, with Contract searching C and D and keeping the newest file.